The UGL inbound interface still carries leftovers of the old MConnect naming, and a few paths misbehave. Vendors whose FTP UGL switch was never set can break the FTP poll instead of simply being skipped. Incoming orders and quote requests are apparently never linked to their existing order or quote request, because the inquiry-type check does not match what the files contain. When a failure happens before a record exists, the error handler fails too and hides the real error. Please fix these and move the interface fully to the ObroRio names, including its processing entry point.

The class still imports the MConnect Extensions, FTP and Serializer namespaces, and the main processing method is called ProcessUGLToMConnect, with that name repeated in its log and exception texts. Those helpers now live under ObroRio, so the usings move to ObroRio.Extensions, ObroRio.FTP and ObroRio.Serializer. The method becomes ProcessUGLToObroRio, and every message that names it follows. Whatever schedules or calls this method has to be renamed too. I still need to search the project for all callers, because a missed one will not compile.

ReceiveFTPUGlData filters vendors with m.IsFTPUGLOn.Value. The existing comment already says what goes wrong: if that predicate is evaluated in memory, a null flag throws on .Value and the whole FTP receive loop dies. Comparing with == true gives the meaning we want, where a vendor with no setting counts as switched off. It works the same whether XPO turns it into criteria or runs it in memory. I prefer this to ?? false because it reads plainly and probably translates just as well.

The linking of Nummer compares uglData.Typ, which comes from HeadData.InquiryType, against UGLInquiryType.Bestellung.ToString() and Preisanfrage.ToString(). ToString yields the C# member name, such as "Bestellung". The inline comment on the file path says the type codes in the data are short codes like "BU" for Bestellung and "LO" for Lieferrückmeldung. So the comparison probably never matches, Nummer is never set, and messages are never tied to existing orders or quote requests. The enum presumably carries the wire codes as XmlEnum attributes. Comparing against that name via ToXmlEnumName from the extensions fixes both the FTP receive path and the file path in the same way. I should confirm that the Preisanfrage member really has such an attribute; otherwise the comparison would fall back to something that still does not match.

Both catch blocks dereference a variable that may still be null. In ProcessUGLToObroRio, if I_UGLIn.GetNextToProcess throws, uglInData is null. The existing comment admits this, and SetProcessed(uglInData.ID, ...) then raises a NullReferenceException that replaces the original exception. In the file loop, uglData is null when the failure occurs before it is created, and writing uglData.ErrorMessage fails the same way. In both places I check Guard.CheckIsNull first. When there is no record to mark, I log the exception with log.Error, and with the file name in the loop, so the real cause is visible. When a record exists, the current behaviour of storing the message on it stays. Wrapping the handlers in another try would hide the problem, so a null check is cleaner. The finally block after the loop's catch may also touch uglData, and I need to check it for the same issue.

The early return in ProcessUGLToObroRio when no record is pending stays as it is, with only the debug text renamed. The transactional handling in its own UnitOfWork is not touched. The comment above the loop's uglData declaration changes so that it no longer claims the catch dereferences a null.

Tests should pin down several cases. A vendor whose IsFTPUGLOn is null is skipped without an exception. A vendor with true is processed. A record with inquiry type "BU" whose RequestNumber matches an existing order gets Nummer set, and a non-matching number leaves it empty. The same holds for a quote request. A GetNextToProcess that throws results in a logged error and no NullReferenceException. An exception raised before uglData exists in the file loop is logged with the file name, and the loop continues with the next file.